Loading a material whose fill is not a plain colour brush, such as a gradient or image brush, or a material with no fill at all, fails when the transparency value is read. Such materials should load, and the transparency should reflect the fill's opacity, with no fill treated as fully opaque.

Right now the transparency comes from casting material.Fill to ColorBrush and reading its Opacity. Any other brush type makes that cast yield null, and a missing fill is null to begin with, so the Opacity access throws. The comment above it even admits the assumption. Opacity is probably defined on the common brush base, so the cast isn't needed. I can read material.Fill?.Opacity directly and fall back to 1 when there is no fill, which gives a transparency of 0. I'm not branching on the brush type the way the Color line just above does. Colour really is specific to ColorBrush, but opacity isn't, so a type check here would throw away real opacity values from other brushes.

The tolerance comparison against TransparencyViewModel.Model stays as it is. Nothing else needs to change. Tests should cover a gradient-fill material with partial opacity, a null-fill material that gives transparency 0 without throwing, and a colour brush whose result is unchanged.